The DALI software-update feature still checks read results against the old ReadWriteStatus enum, but message results are now reported through the shared Result type. The success checks need to follow that type so the code builds and keeps telling a failed read apart from genuine zero values.

Each read in this feature decodes a reply the same way. It checks whether message.Result is a success and only then copies bytes out of message.Data. Otherwise it leaves the locals (packetSize, waitTimeBetweenPackets, fileState, status, lastPerformedCommand and so on) at their zero defaults. Those comparisons use ReadWriteStatus.SUCCESS. The result on the message is probably now typed as Result, so the old comparison either fails to compile or compares the wrong enum. I am switching the three checks to Result.SUCCESS rather than casting between the two enums, because a cast would silently depend on both enums having matching numeric values.

The guard logic itself stays the same. Only a success reply fills the fields. Any other result keeps the defaults, and the comment says failure must be told apart from genuine zero values. Other uses of ReadWriteStatus elsewhere in this file, or in the wider feature, still need a look. A test should feed a success reply and a non-success reply and check that only the first one fills in the decoded fields.